The price-modify report page still gets its goods pre-price proxy from the GalbeniaServer report namespace. It also has no import for the CarpaClient common helpers, which the rest of the client now uses. It needs to point at the CarpaServer report proxy and resolve shared helpers the same way the other SelneFen pages do, so the project builds and behaves consistently after the namespace consolidation.

PriceModifyAction creates a GoodsPrePriceManagementServiceProxy from the GalbeniaServer.Report.Proxy namespace in two places. The first is the block that reads price types through SelectFromPriceType and compares each "type" against "prdisname". The second is the block that loads saved temp rows through SelectSaveTmptab(IsKtype). The related pages are moving their references to CarpaClient and CarpaClientScheme namespaces: LimitUtils, SysCon, Utils.PriceTrackConfig, ReportCommon and the ReportBase/ReportPage scheme classes. This file should follow that move. I'm switching both construction sites to CarpaServer.Report.Proxy.GoodsPrePriceManagementServiceProxy and adding a using for CarpaClient.Common. That way any unqualified common helper that only CarpaClient.Common defines resolves to the CarpaClient version.

I'm not adding a using for the proxy namespace. The file may already import names that would clash, so I keep the fully qualified form at both sites, as it is now. The existing SelneFen.Common using stays. I still need to check that no type name is now found in both SelneFen.Common and CarpaClient.Common, because that would make references ambiguous. I also need to confirm that the CarpaServer proxy exposes SelectFromPriceType and SelectSaveTmptab with the same signatures and return shapes. A test should load the page with and without IsKtype and check that the price-type columns and the saved prices fill in as before.